The shared UI helpers in UIExtensions are being reorganized, and the backup details view that builds the folder path header no longer matches how the label-creating helper is declared. The view should compile again and still show the parent and selected folder names as labels, with the same fonts and truncation behaviour as now.

Right now this view builds its two folder-name labels by calling NewInstruction as an extension on a string, once on parentNode.FriendlyName and once on selectedNode.FriendlyName. With the UIExtensions rework, NewInstruction probably stops being a string extension. So I'll call it as a static method, UIExtensions.NewInstruction, and pass each FriendlyName in as the argument. I'm not reaching for some other label factory, because NewInstruction already decides how an instruction label looks, and the code after it relies on that: the bold 14-point font on the selected name, and the compression resistance priorities of 600 and 601 that make the parent name truncate before the selected one. All of that stays as it is.

The same reorganization seems to turn SetBackgroundColor into an extension on NSView. That's why the views that called it bare, such as DragDropOverlayView, CreateCloudFolderView and the split view, now need this.SetBackgroundColor. I still need to search the project for any other bare calls, or any other extension-style calls to NewInstruction. A build is the main check. After that, a quick look at the backup details header should confirm that both names still render, the selected name is bold, and a long parent name is truncated first.